The soldier upgrade list item looks wrong after it is reused. When an item first shows a locked soldier and is later refreshed with an unlocked one, the name keeps the locked styling. The level, gold label and gold icon can also stay hidden. The 3D model can fail to show or show stale state, because the old load-progress state carries over between refreshes. Refreshing an item with new soldier info should always give the same look as a freshly created item for that soldier.

The refresh method on SoldierUpgradeItem takes the new Info, fetches the warrior config and branches on Info.IsLock. In the unlocked branch it only sets the name text, then fills the level and gold labels. It never undoes anything the locked path may have changed. The locked path probably recolors the name and hides LevelLabel, GoldLabel and Gold, though I still need to check that. If it does, a reused item stays in whatever visual state it was last left in.

My fix is to capture the name label's original color, effectColor, gradientTop and gradientBottom the first time the item is filled, guarded by a flag. The unlocked branch then restores those values and turns the three level and gold objects back on. I capture at runtime rather than hardcoding colors so the prefab stays the single place where styling is defined. The guard matters because a later capture could record the locked colors as the "original" ones.

Model loading has the same problem. The item destroys the old go and starts fresh asset loads, but meshLoaded, texLoaded and aniLoaded are not reset. A leftover true could let assembly run before the new assets arrive. I reset all three before issuing the new GetAsset calls. A test should refresh one item from locked to unlocked and back, then check the name colors, the visibility of the three objects, and that the model appears only after all three new loads complete.